The ban-word trigger response model declares its text fields as int. These are the enterprise account, the WeChat ids and names, the triggered ban word, and the chat content. They hold names, ids and message text, so they cannot carry real values. The fields should hold text so the response returns what actually triggered.

In this response class under Model.Response, the properties UserChName, TriggerWxId, TriggerWxName, SendFansWxId, SendFansWxName, TriggerBanWord and TriggerContext are all typed int. Their own summaries describe an enterprise account, WeChat ids, display names, a banned word and chat content. None of these is numeric. Mapping query results or strings into them would fail or be lost, and the serialized response would show zeros instead of text. The fix is to type each of them as string. A numeric type or a wrapper wouldn't fit, because WeChat ids are textual identifiers, not integers.

Any code that assigns to these properties, or compares them as numbers, probably needs a look so it still compiles after the type change. Any client code that parses them as ints needs the same check. A test should map a record with non-numeric ids, Chinese names and a full chat message. It should then check that every field round-trips unchanged through serialization. I also need to make GroupsData on LablesGroupAndLablesResponseViewModel public, because as a private property it is never serialized.